Mesh decals cut by CDecalMeshCutter come out wrong in two ways. When the cut region's border lies at negative local x or y, the UVs are stretched or offset, because the tracked maximum bounds never drop below zero. Triangles that straddle a clipping plane also get clipped more than once when several of their vertices are outside, and some come back with flipped winding. The decal mesh should stay inside the cut box, face the same way as the surface, and map its texture across the actual border bounds, wherever the hit lands.

Right now minX and minY start at float.MaxValue, but maxX and maxY start at their default of zero. When every border vertex has a negative coordinate, the maximum stays at 0. The UV division by maxX - minX and maxY - minY then runs over a range that is too wide, and the texture shifts. Starting the maximums at float.MinValue makes the first vertex replace both bounds. The "no border triangle" case then changes: max - min overflows to an infinite value and every UV becomes 0, so the comment there needs updating.

The border check calls CheckBorderTriangle once for each outside vertex, in three independent if blocks. A triangle with two vertices outside is therefore handled twice. The index2 branch passes the other vertices as vert1 then vert3, which reverses the winding. My plan is to make it an if/else-if chain. Only the first outside vertex drives the call, and a second outside vertex is probably moved within that same call; that needs a check inside CheckBorderTriangle. The remaining two vertices get passed in cyclic order: vert3 then vert1 for the index2 case. This keeps each triangle's orientation.

A test should click a subdivided wall where the hit sits at negative local coordinates. It should check four things. Every decal vertex lies within the box and on the surface plane. The triangle normals all point the same way. The summed area matches the box footprint, so there is no doubled geometry. The UVs span 0 to 1 over the border.